Closing a document tab in the shell removes it right away, without running the screen's own close logic, so unsaved changes can be lost. A screen that needs to save or confirm first gets no chance to do it. Closing a tab should first run that screen's close routine, and the tab should stay open if the routine is cancelled or fails.

The conductor holds RibbonContainerViewModel items, each wrapping a ChildViewModel screen, and tab closing goes straight through the base DeactivateItemAsync. The screen exposes GetCloseRoutine, a coroutine that probably saves changes, and an IsClosing flag. Neither is used on this path. I will override DeactivateItemAsync. When close is set and a screen exists, I mark it IsClosing and run the routine with Coroutine.BeginExecute. I bridge its completion callback into a TaskCompletionSource so I can await it. Only if the routine is neither cancelled nor errored do I call the base close. The base may still refuse, for example through a guard.

Afterwards, if the item is still in Items, I reset IsClosing so a later attempt works. Plain deactivation with close false, a null screen, or a screen already closing goes straight to the base. The last case matters: the routine may itself trigger a close, which must not re-enter. Tests should cover three cases: a cancelled or failed routine keeps the tab with IsClosing false, a successful one removes it, and a non-closing deactivate skips the routine.